The engine no longer exposes `RenderingService` through a separate `Boost.Engine.Services` namespace. The game's rendering callers, including camera creation, still import it and call it unqualified, so they no longer build. They need to use the engine's current `Services.RenderingService` entry point and keep working as before.

Right now this file imports `Boost.Engine.Services` and calls `RenderingService` as a bare static. `MakeCamera` uses it to get a pooled `Camera` buffer with `GetBuffer<Camera>()`. The clip-rectangle code reads `RenderingService.VideoMode` to scale the title-safe area into the clip rectangle. That namespace is gone, and the service is now reached as `Services.RenderingService` from `Boost.Engine`. So I switch the import to `Boost.Engine` and qualify both call sites. I could add a using alias so the bare name still resolves. Spelling out `Services.RenderingService` instead makes every call site say where the service lives, and it matches how I'm updating every other caller.

Nothing about the behaviour should move. The camera still comes from the buffer pool, its fields are still overwritten on each use, and the safe-rect maths is unchanged. The same edit has to go through every file that imported the old namespace: particle, fadeout, gameplay rendering, screen border, interface service registration and gamer-services setup. Files that already import `Boost.Engine` drop the stale import rather than switching it. The real check is that the whole project builds. After that, a camera made at a given clip should get the same title-safe rectangle as before.